When an export declaration of type "CR" is saved, the order's external order ID is appended to outside the transaction that inserts the declaration. If the save fails and rolls back, the order still carries the declaration ID, or the update can conflict with the open transaction. The update should commit or roll back together with the declaration insert.

In the BLL, the CR branch calls UpdateExternalIDByDID with "ADD". That path probably ends in the data-access UpdateExternalOrderIDByDIDcr. That method passes null for the database and transaction to Set, so it runs on its own connection and ignores the db/tran that the surrounding save already holds. I want the append to EXTERN_ORDER_ID to join that transaction. I'll overload UpdateExternalOrderIDByDIDcr to accept a DataBase and DbTransaction, and add the overload to the IDAL interface. The BLL will call ordersDA directly with db, tran and curDataBaseID.

The existing signature stays and forwards nulls, so other callers keep their behaviour. Rather than thread a transaction through UpdateExternalIDByDID, which takes OwnerID and an action string, I'll call the DA method directly, since the add case is all this path needs. I still need to check whether UpdateExternalIDByDID did anything beyond the DA update. A test should save a CR declaration, force a failure after the update, and confirm EXTERN_ORDER_ID is unchanged. It should also cover the comma-append when the field is already non-empty.